The constant that fixes how many waves make up a chapter has an opaque name, C2_NUM. It controls bonus-wave detection, wave names and short labels, checkpoints, music alternation, chapter high scores, the clear-time bonus, and the start-row selection. Nothing in the name says what it means. The same constant is also used in a few places where the value 11 only happens to match, such as the game-list download, a font glyph offset and a ring-flash call. A future change to chapter length would silently break those. The name should state its meaning, and only chapter logic should depend on it.

Right now GetWaveName, the short-name variant, the checkpoint calculation and IsBonusWave all work in blocks of C2_NUM, which is 11. Wave 0 of each block is the bonus wave. The checkpoint is the block start plus one. The doc comment on GetWaveName already has to explain that C2_NUM means waves per block. That is a sign the name itself is failing. Renaming it to WAVES_PER_CHAPTER makes the chapter arithmetic read directly. The doc comment can say "WAVES_PER_CHAPTER of 11" and no longer needs to decode the name.

The harder part is separating the uses. MoreGames.DownloadGameList(C2_NUM) has nothing to do with chapters. The font xoffset and pm_ring.FullRingFlash in SpawnDestroyer also use it only because they need 11. A blanket rename would tie those to chapter length. So for those three calls I write the literal 11 back in, which keeps today's behaviour exactly. I considered giving each one its own named constant. I don't know what the argument means in the game-list download or the ring flash, so the literal is the honest choice. The font comment that calls C2_NUM a named-constant offset gets dropped, because it no longer applies.

The value stays 11, so every piece of arithmetic gives the same result. Bonus waves stay at multiples of 11, and the running wave names stay continuous. Music switches at the same waves, and chapter indices in saved high scores stay compatible. Tests should pin a few cases. Wave 0 gives "BONUS 0" and wave 11 gives "BONUS 1". Wave 12 has checkpoint 12. IsBonusWave is true only at multiples of 11. After the rename, nothing should still refer to C2_NUM.